The report viewer leaves the global Variaveis.frm_Chamou set after it has used it. It keeps the caller's name while loading, and keeps "enviar_Email" after the email dialog closes. Later forms that read that flag can then take the wrong path. The viewer should clear the flag once it no longer needs it.

In frm_Relatorio_Padrao's load path, a Select on the calling form (frm_Notas_Faturamento_Pre_Danfe, frm_Outras_Notas_Pre_Danfe) disables mnu_Relatorios_Email. After that the caller marker is not needed any more, but Variaveis.frm_Chamou keeps its value. The email handler sets frm_Chamou to "enviar_Email" before Centra_Pesquisa_Sem_Maximizar(frm_Email) and never resets it. Any form opened later that reads frm_Chamou probably sees stale state and branches wrongly.

frm_Autoriza_Credito gets the same treatment: it clears frm_Chamou when it is hidden. There the dialog resets itself. In this viewer I clear the flag in the caller, because the caller sets it. I clear it right after the Select, since that branch is its last use in load. I clear it again right after Centra_Pesquisa_Sem_Maximizar returns, which works because that call shows frm_Email as a dialog. If the call throws, the Catch skips the reset, so the flag could stay set on that path. That is worth deciding on. A test should open the viewer from a pre-Danfe form and check two things: the email menu is still disabled, and frm_Chamou is empty afterward, including after sending an email.